When the digital channel configuration dialog is opened from this form and then closed, the dialog object is never released. Opening it repeatedly leaves undisposed forms and their window resources behind. The dialog should be cleaned up every time, whether it is confirmed or cancelled.

Right now the handler sets the static csfDigitalCfg.digital_channel and digital_mode, creates a csfDigitalCfg, centers it on the parent, and calls ShowDialog(this). If that returns OK, it sets this form's DialogResult to OK and calls Close(). A form shown with ShowDialog is hidden when it closes, not disposed, and nothing here calls Dispose. So each time the dialog is opened, one undisposed form is left behind, whatever the result. The surrounding try/catch does not help with this.

I'll wrap the dialog in a using block. Inside it I keep the StartPosition setting and return early if the result is not OK, so this form stays open on cancel just as it does today. Setting DialogResult and calling Close() moves after the block, so the child dialog is disposed before the parent starts closing rather than while it is still on the stack. Putting Dispose in a finally would also work, but a using block is cleaner. A test should check that the parent closes with OK when the dialog returns OK and stays open on cancel.